The loop that assigns a chart to a set of design-time components is hard to read. Each component goes into one local and is then copied into a second, and the names iComponent, iComponent2 and iComponentChangeService say nothing about what the values mean. The code should read clearly, with one meaningful name per value, and behave exactly as it does today. That makes later maintenance and review easier.

For each component in the array, the loop copies array[i] into iComponent and then straight into iComponent2, and only iComponent2 is used after that. It looks up IComponentChangeService through the component's Site when there is one. It raises OnComponentChanging, sets the "Chart" property by reflection (ignoring MissingMethodException), raises OnComponentChanged, and finally calls TypeDescriptor.Refresh. The extra copy and the type-derived names are noise. A similar pattern appears elsewhere, where a GalleryAttribute parameter is copied into a local named GalleryAttribute before being compared. I'll tidy that one the same way by comparing the parameter directly.

I'm keeping this a pure rename: one local called component and one called changeService. The order of calls, the null checks on Site and on the service, and the swallowed MissingMethodException all stay as they are. I could switch to a foreach or an `as` cast, but a plain rename keeps the risk near zero and review trivial. Components without a Site must still get Chart set without change notifications, and components with no settable Chart property must still have the missing-member error swallowed quietly. A test should check that the changing and changed notifications still fire around the property set, and that Chart still ends up on the component.